In the caption-handling branch that opens a link in the browser, the two marker positions are named nLen and nLen2, yet neither is a length: one is where "hpdf-" starts and the other is where "-hpdf" starts. Rename them so the substring arithmetic reads correctly, with no change in behaviour.

Right now the else branch looks up "hpdf-" and "-hpdf" in strCaption with IndexOf and stores the results in nLen and nLen2. It then takes the text between them, starting 5 characters after the first position and running for nLen2 - nLen - 5 characters, and parses that as an Android Uri for an ActionView intent. The names make it look like length arithmetic, so I have to trace the code each time I read it. I'm calling them nStart and nEnd because that is what they hold, and I'm updating the comment's "xhpdf-ABC-hpdf" example to use the same names.

This is only a rename. The arithmetic stays the same and so does the behaviour. That includes the cases where a marker is missing, IndexOf returns -1, and Substring probably throws. I'm not dealing with that here. Nothing outside this block uses these locals, so no other code needs to change. A test should confirm that "xhpdf-ABC-hpdf" still gives "ABC".